The scripted input player stops with an unhandled exception when a command line is malformed. This happens, for example, when "wait" or "tap" has no argument or has too few, or when a number cannot be parsed, such as "wait abc". A single typo therefore ends the whole scripted session, and the only clue is a stack trace. What is wanted is for a bad line to produce a readable message that names the offending line and the problem, and for playback to carry on with the next command. Otherwise scripts are fragile and hard to debug.

The command handler splits the line into words and copies them into the array a. It then switches on a[0] and indexes a[1], a[2] and so on directly. "wait" does a float.Parse of a[1] with CultureInfo.InvariantCulture. "tap" parses a[1] and a[2] as floats. "key" reads a[1], "click" reads a[1] and a[2], and "gui" reads a[1]. Only "type", "show", the optional right-button argument of "tap" and the optional third argument of "click" check a.Length first. When an argument is missing, the indexing throws IndexOutOfRangeException. When a numeric argument is not a valid number, float.Parse throws FormatException. Neither is caught, so the exception escapes the method and ends playback. The unknown-command case and the unknown-key case already report through m_output and carry on, so the intended style is clearly to report and continue.

One fix would be to add a length check to each case. That spreads the same guard over five branches, and every new command would need it too. It also still leaves FormatException unhandled. Instead I'll wrap the whole switch in a single try and catch only IndexOutOfRangeException and FormatException, using an exception filter. The handler calls m_output with "bad command " plus the original line and the exception message. Keeping the filter narrow matters: a real failure inside Engine.SetMouse, Click or Frames should still surface and not be hidden as a script typo. The full line goes into the message because the array has already split it, and the user needs to see exactly what was written.

On control flow, "quit" still returns false from inside the try, which is fine. After a caught error, execution falls through to the existing return of !Engine.QuitRequested, so playback continues unless a quit has been requested. If a command fails partway, for instance a Click that consumed arguments before throwing, some frames may already have been advanced. That is acceptable, because the parsing in every case happens before any engine call. One other thing to check: Click receives string arguments, and it probably parses them internally. If it throws FormatException for bad input, that will now be caught too, which is the desired behaviour.

Tests should feed "wait", "wait abc", "tap 1" and "click x" and check three things for each: the handler returns true, a "bad command" message containing the line is emitted, and the next valid command still runs. Another test should confirm that "quit" still returns false, and that valid commands behave exactly as before.